The contact card is hard to maintain. Its message dialogs and its "drop the card and go back to the search results" step are reached through helpers called cd61 and cd39, which say nothing about what they do. Other screens use a different name for the same dialog. I want every screen to use one descriptive name for the dialog and a clear name for the reset step, with no change in behaviour. I also want the card's buttons placed from the control's own size: name and numbers on full-width rows, e-mail and SMS side by side, and Close, fast dial and Outlook along the bottom.

The contact card relies on two helpers whose names carry no meaning. cd61 takes a result callback, a message number, one or more HjResult buttons and the text to show. It is the general dialog used for delete confirmations, call failures, save warnings and fast-dial errors. cd39 is called after the panel is disposed and set to Nothing, or after Dispose in the delete and close paths. It evidently returns the user to the search or results view. Each time someone reads the keypad, delete or save flows, they have to work out again what these two calls mean.

The fix is a rename at each call site. cd61 becomes ShowMessageDialog and cd39 becomes ResetSearchResults, and the arguments stay exactly the same: the same callbacks, the same message numbers (10, 15, 16, 13, 18, 31, 26, 14, 29, 0 and 1), the same button sets and the same text. I will not rewrite the dialogs into MessageBox calls or merge the callbacks. That would change the flow of the dialogs and what the user sees. This work is about readable names only.

The rename is wider than this form. MainForm calls cd61 from its top-panel click paths. SettingsForm calls a helper named ShowMessage with the same signature. I am moving it onto ShowMessageDialog too, so the whole project has one name for the dialog. The helpers' own declarations have to be renamed wherever they live. Any call site I miss will fail to compile, and that is useful here, because the compiler will find the stragglers. SettingsForm also moves from MessageView to DialogView, so the MainForm field has to be renamed to match. I still need to look for other readers of MessageView before I call that finished.

Separately, the card needs button rectangles that follow its size rather than fixed numbers. I will add a private routine that splits Height into six rows using integer division. Indexes 0 to 3 (name, mobile, work, home) each get a full-width row. Email and Sms share row four: the left half is Width \ 2, and the right half takes whatever width remains, so an odd width leaves no gap between them. Indexes 6 to 8 sit on the last row at thirds of the width. That row's height is Height minus five rows, so the rounding remainder falls into the bottom buttons and not into a strip below them. This only holds if ContactDataType.Email and Sms are 4 and 5 and _buttonRects has at least nine entries. I need to confirm both against the enum and the array declaration. I also need to decide where the routine is called, probably on creation and on resize, and whether any code still sets these rectangles by hand.

For edge cases, a very small Height gives rows of zero or near zero. With integer division that produces empty rectangles, not exceptions, so hit-testing simply fails to match. The layout also has to be in place before the first paint or click reads _buttonRects.

For tests, the renames should leave every dialog unchanged. The same message number, the same buttons and the same callback should fire for a failed call, a delete and a save warning. A layout test should check several sizes, including ones where the width is not divisible by 2 and the height is not divisible by 6. For each size it should confirm that the four top rows span the full width, that Email and Sms together span the full width with no gap, and that the bottom row reaches the bottom edge.